On futures charts, the first bar after a weekend or holiday gap (Friday 16:00 ET to the Sunday 18:00 ET Globex open) is treated as if it crossed every time-of-day marker. RTH open and opening-range levels get reset to Sunday-evening prices, which wipes out Friday's RTH-O and OR-H/OR-L. Only the Globex session should open at that bar. Separately, loading a manual level block should not keep showing profile or IV data left over from a previous source.

Crossed currently fires when the current bar's time of day is at or past the threshold, and either the previous bar was before it or the calendar date changed. A Friday 16:00 bar followed by a Sunday 18:00 bar changes the date, and 18:00 is past 08:30, 09:30 and every other RTH threshold. So every threshold counts as crossed, not only the Globex open. I'll compare times on the trading day instead of the calendar day. I shift the threshold and both bar times by one day minus GlobexOpenT, so 18:00 ET lands on midnight, and wrap the threshold with a modulo so it stays inside a day. Then the Sunday bar sits at the start of a new shifted day, below every shifted RTH threshold. Only the Globex-open threshold, which maps to zero, fires. Normal intraday steps and the calendar-midnight rollover fall on the same shifted date, so they behave as before. Keeping one shared helper avoids special-casing weekends at each call site.

The test builds Friday RTH bars, a Friday 16:00 bar and Sunday 18:00 bars. It checks that RTH-O stays 101, OR-H 104, OR-L 100, and that OVN-H picks up 113 from the new session. While in this area, I'll also make the manual-block load reset _profile, _ivLow, _ivHigh and _ivLabel, alongside the sweeps it already clears.